Saving a new document, or a new invoice concept, fails badly when no numerical series can be determined. It should stop cleanly and tell the user it cannot save for that reason. Item-delivery messages meant for a different document of the same type are also being applied to the open screen, and that must stop.

Today the item-delivery handler accepts any message whose Item is a TDocument and renumbers items into it. That means a second screen of the same document type, or a background delivery for another record, can change the data on this screen. The fix is to also require that the delivered document's Guid matches Data?.Guid. If Data is null the comparison fails and the message is ignored, which is what we want.

SaveNewDocument sets CreatedDate and then goes ahead assuming ActualNumericalSerie exists. The invoice concept path reads ActualNumericalSerie.IsOnline right away, so it would throw on null. I am guarding at the start of each path rather than deep inside. The base method returns CommonOperationResult.Error, and the invoice concept branch shows an alert and returns, both using a new shared string CannotSaveDocumentBecauseCannotDetermineNumericalSeries. Tests should check that a null series returns that error before CreatedDate is touched, and that a delivery with a mismatched Guid is ignored.